The star-percentage code in GameOverCrownCheck.Update_interface declares its two locals on one line each and then separately assigns them defaults. That is noisy and hard to read. Tidy it so each value is declared where it is first set. Behaviour must not change.

Right now Update_interface declares total_stars and star_precentage up front and sets both to default(float). It then sums the three PlayerPrefs floats keyed "star value" + current_scene + i for i from 1 to 3, with missing keys read as 0. The sum is divided by 15 and multiplied by 100, and the result is capped at 100 when it is not less than or equal to 100. The default(float) pattern adds lines without meaning anything. I'll start total_stars at 0, which is the same value as default(float), and declare star_precentage at the point where it is computed.

The loop, the key format, the divisor and the cap all stay exactly as they are. The odd spelling star_precentage stays too, since renaming it may ripple into later code in the method that I still need to check. A test should confirm the same percentage for a few cases: all keys missing gives 0, a sum of 9 gives 60, and sums above 15 are clamped to 100.